Icon handling in the image helper has three problems. Icons whose state suffix is for pending settings are not recognised, because the state name the helper expects does not match the suffix the icon resources appear to use. Making a semi-transparent copy of an image leaks a GDI bitmap handle on every call and also loses the alpha channel, so faded icons look wrong and resources pile up over time. Looking up a non-transparent state icon can also fail when the 48-pixel source list has not been loaded yet. All three should just work.

The state-name tables, _switchStateNames and _stateNames, map the SwitchState values in order to suffix strings, with _stateNames putting "locked" and "hidden" first, and the _stateMatch regex splits a name into a base and a trailing word. SwitchState.SettingsPending maps to "settings_pending". That string contains an underscore, but the suffix the regex captures is only the last word, so "settings_pending" can probably never match and the state is never found. The icon names presumably end in "_pending". I will change the entry to "pending" in both tables and keep the position of each entry, because _switchStateNames has to stay lined up with _switchStateValues. It is worth checking that no other code compares against the old string.

In the transparency helper, the filtered bitmap goes through GetHbitmap and Image.FromHbitmap. GetHbitmap creates a GDI handle, and nothing here calls DeleteObject on it, so every call leaks one. FromHbitmap also drops alpha, which spoils the semi-transparent filter that was just applied. I could keep the handle and free it through a P/Invoke to DeleteObject, but alpha would still be lost. Building a new Bitmap from tmp_bmp gives a separate copy that keeps the alpha channel, and tmp_bmp can still be disposed straight after.

In the state-icon lookup, the non-transparent path reads icons_48 as its source, but nothing on this path makes sure that list is loaded. The transparent path goes through GetTransparentImageList, so I will only add a lazy load from ResourceFrm.Resources.icons_48 on the non-transparent branch, using GetImageList. Tests should check three things: a "_pending" name resolves to an icon, the faded image keeps per-pixel alpha, and a first lookup that is not transparent works on a fresh start.